In the full destination list, the GeoZone column shows the wrong zone names once the user sorts the grid by any column. Each name stays at its screen position instead of moving with its destination. Each destination should always show its own zone, whatever the sort order, so that users can trust the column.

Today the CellFormatting handler fills the GeoZone cell with _geoZones[e.RowIndex]. _geoZones is built one lookup at a time: each zone reply appends a name and then calls GetZoneNames for the next one, so the list matches the order of _destinationsView at load time. The grid is bound only after the list is complete, so every index exists, but the index is a view position, not an identity. When the user sorts the grid, the rows change places and the names do not.

I want to key the names by the underlying DataRow instead. When a zone reply arrives, _geoZones.Count is still the index of the destination that was just looked up, because the append happens next. So I record the name against _destinationsView[_geoZones.Count].Row before appending, and I keep _geoZones because the count drives the lookup sequence. In the formatter I read the row's DataBoundItem as a DataRowView and look up drv.Row in the dictionary. This assumes the view's order does not change while the lookups are still running. A test should sort by several columns and check that each destination keeps its own zone, including those whose reply had no ZONE table and so got an empty name.